In the main menu, the Invite button on the social anchor does not open the invite dialog, and the dialog's Close button should hide it again. The dialog starts hidden, so pressing Invite needs to show it reliably. Players should be able to open the invite dialog, enter input, see the result and close it.

Right now the scene builder wires both buttons with Btn, passing Obj(dialog) as the target and "Display" or "Hide" as the method name. It then calls SetActive(false) on the dialog. The ClickHandler that owns Display and Hide sits on that dialog. Btn probably dispatches by sending a message to the target object, and a message sent to an inactive GameObject is likely to go nowhere. Invite is pressed exactly when the dialog is off, so Display is probably never reached. I could leave the dialog active and hide it some other way, or move the handler onto an object that is always active. Both mean more changes and break how ClickHandler currently shows and hides the dialog.

Instead I'll add a small helper that puts a BoxCollider (the same 160 by 60 size Btn uses) and a UIButton on the path. It adds an EventDelegate to onClick that points straight at the clickHandler component and the named method, and gives the button a caption label. A direct delegate call should not depend on the dialog being active. I still need to confirm that Display itself activates the dialog. Close lives inside the dialog, so it would work either way, but I'll wire it the same way for consistency. A test should build the menu, press Invite and check that the dialog becomes active, then press Close and check that it is inactive again.